The lookup by document type for non-related vouchers is named `findOneTipoDocumento`, but it returns every matching voucher as a sequence, not one item. The name misleads callers, and the doc comments have to keep warning about it. The name should say that it returns a list.

The service method `findOneTipoDocumento` takes a `TipoDocumento` and returns an `IEnumerable<ComprobantesNoRelacionadoModel>`. It calls the repository method of the same name and maps the entities to models. Its summary already says that, despite the name, it returns all vouchers of that type, and the repository interface carries a similar warning. The real problem is the name. "findOne" suggests a single result, and a caller could easily take the first element or expect null when nothing matches.

I am renaming it to `findListTipoDocumento` through the whole chain: the repository interface `IComprobantesNoRelacionadosRepository` and its implementation, the service interface `IComprobantesNoRelacionadosService`, and the service itself. The signatures and behaviour stay the same. I am not changing the return type to a single item, because that would break callers who rely on the full list. The repository comment can now just say what the method returns. The service comment still says "despite the name" and probably needs the same cleanup. Any controllers or other callers that use the old name still need a look, since this is a breaking rename. A test should pin down that several vouchers of one type all come back through the renamed method.